On the desktop, switching to another window during a run does not pause the game the way leaving the app did on the phone, and coming back does not bring up the pause screen. The window's focus should drive the phone's lifecycle: losing focus should raise the phone's Deactivated, and regaining it Activated. The test harness should also start the game with the same desktop setup as the real start, so tests can cover this and any future setup change.

Today the start code wires game.Activated and game.Deactivated to the phone service's RaiseActivated and RaiseDeactivated. The comment I want to keep in mind is that AEGame declares its own Activated and Deactivated, the phone's events, which hide MonoGame's Game events of the same name. Because the variable is typed as DoodleDashGame, those subscriptions probably bind to AEGame's phone events rather than to the window's focus, so a focus change never reaches PhoneApplicationService. Assigning the game to a variable of type Game before subscribing makes the compiler pick the base events, which are the ones MonoGame raises on focus. Exiting is not hidden, so that wiring can stay as it is.

The harness builds its own DoodleDashGame and only copies the two TouchPanel flags. It leaves out the TouchScreen component, the windowed mode and the lifecycle wiring, so it cannot exercise focus at all. Rather than copy more lines into the harness, I move the whole setup into one public method on Program, Prepare, and have both Main and the harness call it. The launch-or-activate choice stays in Main and in the harness, because the harness decides it per test.

A test should drive focus the way MonoGame reports it. Setting the platform's IsActive by reflection and stepping a frame will do. During a run, losing focus should leave GameState at Pause with GamePlayScreen focused. Regaining it should bring up GamePauseScreen. The test probably needs to set focus to true first so that the later false is a real change the platform reports.